When IsPut_C is not No, this functional test returns its test result object without applying any of the validation steps collected before Step-14. Those earlier results are lost from the report. The steps gathered so far should be recorded in the test result in that case too.

Right now the only call to ObjFuncHelper.UpdateTestResult sits inside the IsPut_C == Status.No block, after Step-19. The comment above Step-14 even states that otherwise the test result object is returned without the step list being applied. So whenever IsPut_C is anything else, every entry already added to listValidationParameters is silently dropped. The test can look empty, or can look passed, even if an earlier step failed.

I'll add an else branch that makes the same UpdateTestResult call with the current listValidationParameters. I'm not moving one call below the if/else, because I'd rather leave the existing No path exactly as it is. The Step-14 comment also has to change so it describes the new behaviour. A test should run the case with IsPut_C not equal to No and check that the result object holds the pre-Step-14 steps and their pass/fail states. The No path should produce the same result as before.